When one of the well-insert buttons is checked in the profile view, clicking the profile does not insert a point. Clicking at a chainage should insert a point at that spot on the route, the same way the plan insert does. Users expect the insert tools to behave the same in both views.

Today the profile's mouse handler ignores whether tbInPnt or TbInPnt_withoutColod is checked. After its early exit it goes straight on to comment lookup through Find_text_Komm and the dragging logic, so an insert click does nothing useful. I want the insert check right there, before the comment handling. It turns the click into a chainage with Picture_Sys_PointToPiket. When txtZal is red an offset has been typed, so I use X_FIX, where the red marker line sits, instead of the cursor's x. I then look up the plan point with Get_PlanPnt_by_Len and hand it to ObjAcCmd.COMM_SELECT_POINT_TRASSA and INSERT_PLAN_PNT, as InsPntPlan does in the plan. Either lookup can return Nothing, so each step is guarded, and the handler exits either way so the click doesn't fall through into comment handling.

Reusing the plan path, instead of writing a profile-only insert, keeps one route for splitting pipes. COMM_PLAN_AXE_INSERT_PNT now splits the pipe at the new vertex, and new routes get one pipe per segment. Tests should insert from the profile on a fresh route and check the vertex count, pipe count and heights.